Several local variables in the card-game code have cryptic or misleading names. Examples are `cardsToBeTransi` in the hand-selection logic, `rrr` and `tt` in the AI hand search, `isFourFound` for what is actually a count, `minbet` for the full bet, and `ruleApplyingArray` for a list of candidate avatars or names. A `sceneLoaded` handler is also called `LoadScene` even though it loads nothing. These names make the code harder to read and review. Rename them to say what they hold, and keep game behaviour exactly as it is.

In `UserHands`, when the selection list holds three cards, the code gathers each raised card object whose card is in that list into `cardsToBeTransi`. If exactly three are gathered, it sorts them by `Rank`, moves each to the matching child of the empty hand-position object, hides it and drops it. The truncated name hides the list's purpose, which is holding the cards that will transition into the hand. I'll call it `cardsToTransition`.

I'm doing the same clean-up across the other files. `isFourFound` reads like a boolean but holds the number of four-of-a-kind groups, so it becomes `fourCount`. `rrr` is the materialised list of every subset of `AllFours`, so it becomes `subsets`. `tt` holds the three cards of a straight, so it becomes `straightCards`. `minbet` is points times chips, the actual amount taken from every player, so plain `bet` fits better. The avatar and name helpers all build a list to pick from at random, so `candidates` works in each of them. For the scene callback, `OnSceneLoaded` matches the event it's attached to. Because that method is private, only its subscription in `Start` needs updating. Any inspector or string references to the old name still need a look.

These are purely local renames, so the logic, including the `Count == 3` checks, the rank sort and the child indexing, stays identical. A regression check should confirm that selecting three raised cards still animates them in rank order into the hand slots. It should also confirm that table entry still deducts the same bet from the user and both AIs, and that the home-scene handler still fires.